For an ASME skirt, the wind code's minimum corroded diameter always comes out wrong in SI projects. It is computed from the large-end ID and cone thickness as if those were inches and converted to feet, even when they are millimetres. That value fills the operating, empty and hydro-new fields. It should follow the project's unit system, as the effective outer diameter already does.

Right now MinDiameterCorOperating is taken as LargeEndID plus twice ConeThickness, minus twice corrOuter, then divided by 12 and formatted to two decimals. The comment says it divides by 12 whatever the unit system. That only makes sense for US input in inches giving feet. In an SI project the dimensions are probably millimetres, so dividing by 12 gives a number roughly 83 times too large. MinDiameterCorEmpty and MinDiameterHydroNewField copy this value, so all three are wrong together. The effective OD code earlier in this method already picks its divisor from the unit system, so I'll use the same check here: 1000 when uc1.ud.units is "SI", 12 otherwise, which turns mm into metres.

I'm keeping the ternary inline to match the OD code rather than adding a helper. Any units value other than exactly "SI" still divides by 12, the same as the OD logic. The two copied fields need no change because they take the operating value. A test should cover both unit systems with known inputs and check that the formatted string, and the two copies, match the expected metres or feet.